Quitting PhoneControl.NET while it is reconnecting to the phone can go wrong. This happens when Quit is chosen from the tray menu during the re-init that follows a lost connection. The quit lands inside the re-init's message pumping, and the program can hang instead of exiting, or it can close in the middle of talking to the phone. The quit should wait until the re-init finishes. After that the phone should be deinitialised and the program should end cleanly.

At the moment, frmMain_Closing only defers a close when the UI thread holds m_oSendLock. In that case it cancels the close and retries through CloseOnIdle. A re-init does not always hold that lock. While ReInitPhone runs, the splash status updates pump messages through DoEvents, so a Quit posted from the tray is dispatched right there and the shutdown runs halfway through InitPhone. A close that arrives inside the tray menu's own message loop has the same problem, because that loop would take the quit and Application.Run would never return.

My plan is to mark the re-init with a flag that is set and cleared in a try/finally. The same flag makes a second queued re-init return instead of nesting inside the first one's DoEvents. I'll track the tray menu's open state through its Popup and Collapse events. Closing should defer in any of these three cases. Once the close actually proceeds, it should set the flag permanently, set m_iReconnectTimeout to infinite and stop the reconnect timer, so nothing re-inits a window that is going away. That work belongs in the form itself, not in the test harness's Dispose. The harness should also stop ignoring a failed Join: it should abort the thread and throw, so a hung test is reported instead of leaking its thread into the next test.

The test sets a 1-second reconnect timeout and forces a disconnect. It fires mnuQuit_Click on the first splash status change. It then checks that the program ends, that the phone book read has run, and that AT+CMER=0,0,0,0 is the last command sent, with no exceptions.